When a rule's expected value resolves to undefined (for example a query pointing at a missing path), the validation still runs the validator and returns its verdict. This can pass silently. Such a rule should fail with a technical-error result, just as an undefined value to validate already fails.

In the validation's execute path, HasUndefinedValues checks both valueToValidate and expectedValue. When it reports something undefined, the code builds a result, sets ValidationName and formats the custom error message. But it does not return that result, so execution falls through to Validator.Validate, and the validator's result is what gets returned. The existing comment even says so. For an undefined expected value, that means a validator such as NullValidator with ShouldNotBeNull can pass against a non-null "name", even though the comparison target never existed.

The fix is to return hasUndefinedValues.Item2 right after it is prepared, and to update the comment so it says Validator never sees the undefined token. I am not pushing undefined handling into each validator, because the shared check already builds the correct result. That return also covers an undefined value to validate. The existing test case for that expects ValueIsUndefined, so I keep it in the test to make sure the early return doesn't change that message type. I extend the test, renamed to cover both cases, with a NullValidator run whose expected value is the query "values.missing". It must fail with a TechnicalError message type.